Two browser annoyances need fixing. Opening a second file leaves the old view in the content area and the old object in the property grid, so stale data from the previous file stays on screen. Also, after the Camera settings tab is closed, pressing C in a 3D view never brings it back. Opening a file should start from a clean view and an empty property grid, and C should always show the Camera tab.

Right now AppForm.OpenFile only rebuilds the tree. The current view stays docked in dockPanel.ContentPanel, and the property grid keeps its SelectedObject until something else gets selected. ShowView already knows how to take the view out and hand it back through viewFactory.ReturnView. I'll move that into a CloseView helper that also sets view to null. OpenFile will call it and then SetSelectedObject(null). Clearing the field matters: without it, a later ShowView would try to remove and return the same view a second time.

The camera problem is in the C key handler of the XNA view. It only makes a new CameraSettingsControl when the cached one is null or disposed. When the user closes the tab, the control is probably just detached from its parent and not disposed, so the handler keeps reusing a control that is no longer shown anywhere. I'll also treat Parent == null as a reason to recreate it. That is simpler than hooking every path that can close the tab.

The tests will open a file, select a node, then open an empty file and check that the content panel is empty and the grid's SelectedObject is null. For the camera, I'll select the model node's child, invoke OnKeyDown with C on the view, remove the tab's item, dispose the strip, check that no Camera strip is left, press C again, and check that the strip is back.